The save-workflow test only checks that the new workflow gets a positive id. Workflow 1 is left out of Search WF, so a workflow saved as id 1 would never show up there. The test should fail when a saved workflow lands on id 1.

The test saves a workflow through btnSave_ButtonClick and reads the new id from afWorkFlow.Tag. It then asserts only that iWfId is greater than zero, and goes on to query WF_STAGE_DET for the Start, Review and Approve stages. Search WF leaves workflow 1 out, so a workflow saved with id 1 passes every check here yet can never be found by a user. The current bound is too loose to catch that.

I'll raise the bound so the id has to be greater than 1, and give the assertion a message explaining that workflow 1 is kept back from Search WF. That way a failure says why. I'm not changing the stage checks. If the test database starts empty, the first save could probably get id 1. I still need to check how the test data is seeded to confirm id 1 is already taken before this test runs. Otherwise the new assertion could fail for a reason that has nothing to do with the save.